When the operand cache holds an entry whose two field values are both null, looking up a different, uncached pair is wrongly treated as a cache hit and returns a default result instead of calculating. Only the pair actually asked for should count as a hit.

The lookup scans `cache[Operand.DbOperand.OperandType]` with `FirstOrDefault` so that null field values can still match. On a miss it returns the default pair, whose inner key is a pair of two nulls. The code then calls `ContainsKey` with that returned key. The key is a `KeyValuePair` struct, so it cannot be null and the call does not throw, despite what the existing comment says. The real fault is different: if a (null, null) entry has been cached, a miss for any other pair still passes the check, and `result` becomes the default value rather than the computed one.

I will check the requested pair, built from `val1` and `val2`, instead of the key the scan returned. On a real hit the scan has already found that entry, so `cacheKey.Value` is still the right result. I will also correct the comment. A test should cache a (null, null) entry and then look up a different pair: it must miss and fall through to Calculate. Looking up (null, null) itself should still hit.